International numbers dialled with a "00" prefix come out wrong today. "0041791234567" should harmonize to "+41791234567", but the default "00" rule also inserts our own country code. The result is a bogus foreign number, so calls and matching against stored numbers fail.

The default harmonize rules are applied in ascending Priority, and each later rule tests the value the earlier rules left behind. The "00" rule, at Priority 3, currently replaces the prefix with "+{Param.PhoneCountryCode}". With country code 49, "0041..." therefore becomes "+4941...", and "0049..." becomes "+4949...". That is wrong. A "00" prefix already means the digits that follow start with the destination's country code. So the rule should only swap "00" for "+". The national "0" rule is the one that legitimately adds the local country code, and it stays as it is. Because "+" no longer starts with "0", the "0" rule will not fire afterwards.

I'll also fix the explanatory comment so that its example says "0049..." becomes "+49..." and no longer mentions "<cc>". Tests should pin down that "0041791234567" yields "+41791234567" and that "030123456" still yields "+4930123456". They should also check that, with public line prefix "0", "0030123456" still becomes "+4930123456".